The basket order tests are unreliable. When an earlier screen in the same run has already opened a basket window, the tests reuse that window, and it still holds its old rows. The basket tests should each start from a fresh, empty basket window, so that their row counts and placed orders depend only on what the test itself loads.

Today Basket_PlacesEachRow and AfterMarketBasket_PlacesEachRowAsAnAmoThatStaysPending both call frmBasketOrder.getInstance. That is a singleton accessor backed by the private static field GInstance, so it hands back whatever basket an earlier screen or test opened. If that earlier basket was opened with the tests' main window as its owner, and that owner is an object whose constructor never ran, then its close fails before the form is disposed. The instance survives and keeps its rows, so bulk_basketload adds to stale rows and the book count no longer matches.

Fixing the close path of a fake owner is out of reach for the tests. Instead I'll add an internal static helper, NewBasket, on OrderPlacementTests that clears GInstance through reflection with static non-public binding flags. Both basket tests call it right before getInstance. The reflection depends on the field name staying GInstance, so a rename would break it at run time. The tests should then pin down that exactly the loaded rows get placed.